After signing out from the settings window and logging in again, windows from the earlier session come back. For example, closing the mailbox from the top bar returns to the old settings window and not to the main screen. A relogin should start with a clean window history.

Today relogin logs out if a client listener exists. It then enters the empty scene and calls quitAllWCGAddtionScene before entering the login stage. That clears what is visibly open, but the view queue kept by WCGGUIQueueMgr is probably left untouched. It still records the settings window that was open when sign out was pressed. After the next login, a window that closes "as the queue does" pops back to that stale entry, so the old settings reappear instead of the main screen.

The fix is to clear the queue manager inside relogin, after the addition scenes are closed and before the login stage starts. This way every path through relogin gets a clean slate, not just the settings sign out. I still need to check that Clear doesn't itself reopen or close windows in a way that clashes with the scene switch.

The test should sign out from the settings basic tab and confirm. It should then log in as a new user, open the mailbox from the top bar and close it. The main window should show and settings should stay hidden.